The Core file of the DRADAREL add-in carries using directives for namespaces it no longer uses, such as metadata datatypes, bi attribute and constants, connectmgr common, and the add-in's own Common and Import. This clutters the file and adds needless dependencies. Trim the directives to what the code actually needs, with no change in behaviour.

The file opens with a long run of using directives. Several of them look dead: dramevel.ndb.studio.metadataModel.datatype, bi.model.attribute, bi.model.constants, model.connectmgr.common, and the add-in's own Sybase.MileLia.DRADAREL.AddIn.Common and AddIn.Import. Unused imports make the code's dependencies look wider than they are, and they can cause name clashes. That matters right now, because other files in this cleanup need aliases or fully qualified names such as Resources.Common to resolve cleanly. I am keeping System, Threading, Collections.Generic, the resource, dimension, cube and repository namespaces, and dramevel.dradarel.sdk.util, since the code probably still uses types from them.

I am deleting these directives instead of leaving them in place. The risk is that an extension method or a type still comes in through one of them, so the compiler is the real check. The project has to build without errors, and no type may end up resolving to a different namespace. The add-in's runtime behaviour should stay the same, and the existing tests should pass without being touched.